Music and sound-effects volumes load from saved preferences at startup, but changing them in the settings menu does not reach the playing audio. The live game audio should follow the menu's sliders, and start from the saved or default levels.

Right now the Awake path in AudioManager reads MusicVolume and SoundEffectsVolume from PlayerPrefs (defaults 0.5 and 1) into fields, then loads UI sounds. Nothing pushes those values through SetGlobalMusicVolume or SetGlobalSoundEffectsVolume. Nothing subscribes to later saves either, so the settings menu's writes never reach the sources. MasterVolumeSettingUpdater is moving to PlayerPrefsManager listeners, and I want the same mechanism here rather than polling PlayerPrefs.

I call both setters with the loaded values first. That way the saved level, or the default when nothing is saved yet, is applied and probably written back, so the menu opens at the same level. Only then do I register the listeners, keyed "MusicVolume" and "SoundEffectsVolume". The explicit System.Action<float> cast probably resolves the AddListener overload. There is no matching RemoveListener. I still need to check whether AudioManager can be destroyed or duplicated, because that would leave a stale listener. A test should check that saving either key through PlayerPrefsManager changes the matching sources, and that a fresh profile starts at 0.5 and 1.